Refund order numbers are generated with the same four-digit suffix as the day's most recent refund, not the next one. The first refund of the day ends in "0000", and every later one repeats the previous suffix, so numbers generated within the same second can collide. Each new refund number should carry a suffix one higher than today's highest, with the first of the day ending in "0001".

GetRefundOrderNumber queries the maximum RIGHT(RefundNumber, 4) among rows in Web_OrderRefund created today and treats an empty result as "0". It then appends that value, left-padded to four digits, after "2" and the yyyyMMddHHmmss timestamp. The sequence never advances: the suffix is reused instead of incremented, which contradicts the "+0001 (4位流水号)" intent in the inline comment. The fix is to parse the string with Convert.ToInt32, add one, and pad the result to four digits. Parsing is fine because the value is four digits from RIGHT(), or the "0" default when nothing is found. The summary and the empty-result comment also need to say "plus one" and "0001", since they currently describe the buggy output.

Some edge cases remain. A suffix of "9999" becomes "10000", which makes the number 20 characters long. A stored RefundNumber whose last four characters are not digits would make Convert.ToInt32 throw. DateTime.Now versus GETDATE() can still disagree near midnight. Concurrent calls may read the same maximum. Tests should pin down that an empty result yields "0001", that "0041" yields "0042", and that the total length stays 19 in the normal range.